Items and spells fail to load on non-Windows builds and in the test engine because the Resources paths use backslashes. Spell items also break when their trail prefab is missing. Loading should work on every platform, and a spell with no trail should be dropped quietly instead of throwing.

In ItemControll, the Resources paths are built with backslash separators such as "Inventory\\Itens\\" plus the item type. Unity's Resources.Load expects forward slashes, so on platforms other than Windows, and in our test engine, these lookups probably return nothing. For a spell, InstantiateItem then leaves itemObj null. The next call, itemObj.GetComponent<SpellTrail>(), throws a NullReferenceException before the null check on the component is ever reached. I will switch every path to forward slashes. The same pattern also needs changing in SpellTrail.InstantiateItemObj, InventorySetBird, and the scene and test setup code, so that registered resources match the paths the game looks up.

For the crash, I will guard with itemObj != null before calling GetComponent. I am not adding separate error handling, because InstantiateItem probably already logs a missing resource, as its siblings do. A test should register "Inventory/Itens/SpellTrail" as null, use a spell, and assert that the bird ends up with no ItemControll and that no errors are raised. Whether the item actually gets removed depends on the existing else branch, which I should check.